In the World Cup ticket-availability parsing routine, the local variable that holds the position of the dot ending an image name is called `pos_alt`. That name suggests an "alt" attribute and misleads anyone reading the substring logic. Rename it so its purpose is clear, with no change in behaviour.

The routine scans each line for a search prefix. When `pos_start` is not -1, it looks for the next "." from that point and stores the index in `pos_alt`. It then takes the substring between the end of the prefix and that dot, so "img/partner/wme/tickets_no.gif" yields "tickets_no", which the switch maps to an availability value. The variable never relates to an HTML alt attribute, yet its name invites that reading next to image markup. Calling it `pos_dot` matches the comment and the `IndexOf(".")` call.

This is a pure rename. I change the declaration, the assignment and the use in the `Substring` length, and nothing else. `pos_full` and `pos_start` stay as they are. The existing case of no dot after the prefix, where `IndexOf` returns -1 and `Substring` would get a negative length, is untouched by this. A test only needs to confirm the parsed values are unchanged, for example that "tickets_no" still maps to "No".